Several UI test classes each repeat their own steps for reaching the logbook window: show the main window, then click its Logbook picture. The copies have already drifted apart. Opening the logbook should work the same way in every test, from one shared place, so a change to that path needs only one fix.

Today the logbook test class has a private OpenLogBook that shows Forms.frmFSLogbook, clicks picLogbook and returns Forms.frmLogBook. The new-flight test repeats those steps inline before clicking picNewLog. The change-flight test's setup only clicks picLogbook and then reads Forms.frmLogBook.DataGridView1. In the lines around that click it never calls Show on the main window, which is the drift I want to remove. I'll move the helper into the abstract ProgramTest base, next to Click, and make it Friend so every subclass can call it. Then I'll delete the private copy and have the other two tests call the shared one.

A side effect is that the change-flight setup will now also show the main window before the click. That should only make it more like a real user's path, but it is worth running the whole suite to check. The double-click on cell (2, 1) and the frmChangeFlight return stay as they are. I'd also grep the other test classes for the same Show-then-click steps. This is a pure refactor, so I need no new test. The existing logbook, new-flight and change-flight tests should still pass, which confirms the shared helper reaches the same form.